The daily discount programs page shows the wrong start and end times. Both the programs grid and the items grid read the times through the base loyalty program DTO. If the program type the page works with declares its own start and end times, those values are ignored. Users then see times that do not match the program they configured. The page should show the start and end times of the program object it displays. The around-the-clock label in the start column and the empty end column should stay as they are.

Right now four cells cast the row context to DailyLoyaltyProgramDtoBase before reading From and To: the start and end columns in the programs table, and the same two columns in the nested items table. Each then calls ToCommonFormat(false). The comments next to them say it plainly. The cast picks the base type's member, and a From or To declared on the derived DTO is not used. With member hiding, the compiler binds by static type. So whatever the derived DTO exposes under those names is skipped, and the page shows the base values. That is the mismatch users notice.

The fix is to drop the cast and read From and To straight from context and items_context, so they bind to the row's own type. I could instead make the base members virtual and override them. That would mean changing the DTO hierarchy, which is shared code, for a display problem that sits on this page. Removing the cast keeps the change local. The around-the-clock branches stay untouched: the start cell still shows "Круглосуточно" and the end cell still shows an empty string when IsAroundTheClock is true.

I still need to check that the derived From and To are types that ToCommonFormat(false) accepts. If the derived DTO declares no such members, the plain access resolves to the base members anyway, so nothing changes in that case. The comments above the two programs-table cells describe the cast, so they will be stale and need a look. A test should render a program whose derived From and To differ from the base values and assert that the derived ones appear in both tables. It should also check that around-the-clock items still show the label and the empty end cell.